The home page's module bands do not share one colour language. Each module's snapshot (accounting, point of sale, education and others) picks its own tone names. Accounting uses "Neutral" for figures that are neither good nor bad, point of sale uses "Positive", "Attention" and "Critical", and education uses "Quiet", "FavourableNeutral", "Warning" and "Alarm". The same kind of figure can look different from band to band, and every new module adds more names. The fix should leave one small set of tones (good, plain, warn, bad) that every module uses, so that cards and notes read the same way across the whole home page.

Accounting already marks most of its cards and notes with Good, Warn and Bad. Bank and cash go Bad when cash plus bank is below zero. Income this month is Good. Owed to us is Bad when something is over 90 days and Warn otherwise. The odd one out is Neutral, which it uses for figures that carry no judgement. That covers the Expenses this month card, the Funds used card when nothing is over budget, the note on indirect expenses and their month-end projection, the note saying no funds are allocated yet, and the receivable-by-module note. Point of sale and education each have their own words for the same ideas, so one tone type ends up carrying several names for one meaning.

I am settling on four tones: Good, Plain, Warn and Bad. Accounting already uses three of them, so its only change is Neutral to Plain. Point of sale moves Positive, Neutral, Attention and Critical onto those four. Education moves FavourableNeutral, Quiet, Warning and Alarm onto them. "Plain" fits better than "Neutral" or "Quiet" because these figures are not being judged at all.

I could keep Neutral and the other old names as aliases of the new values so existing callers still compile. I won't. Aliases keep several names alive for one meaning, and the next module would pick whichever it saw first. It is better to make the tone type carry only the four values, so a leftover old name fails to build instead of quietly drawing the wrong colour. That means the tone definition itself, and whatever maps each tone to a style on the home page, probably need the same trim. I still need to check both, along with any module snapshots beyond these three.

Only the names change; the conditions that choose a tone stay exactly as they are. Funds used is still Bad only when `over` is above zero, and Plain otherwise, including when nothing is allocated and the value reads "-". The no-funds note still appears only when `review.Rows.Count` is zero. The indirect note still appears only when `indirect` is above zero. Sub-lines, links and icons do not change.

A test should build the accounting snapshot for a few situations and check the tones. Expenses this month should be Plain. Funds used should be Plain with no overspend and Bad with one. The indirect, no-funds and receivable-by-module notes should be Plain. Bank and cash, income and Owed to us should keep their Good, Warn and Bad choices. Matching checks on the point-of-sale and education snapshots would show that every module now draws from the same four tones.